The base activity has three problems. Each permission request also re-checks permissions left over from earlier requests. Log lines always name Log itself instead of the method that called it. Screens cannot see the saved instance state while building their UI, so they cannot restore it. Each request should check only its own permissions, logs should name the real caller, and UI setup should receive the saved state.

RequestPermissions stores the args and adds permissions to _permissions through AddPermission, then passes the whole list to PermissionManager.CheckPermissions. Nothing ever empties _permissions, so a second request re-checks everything from the first. The fix is to clear the list at the start of each call, before the OnReRequestPermission callback is set up. I prefer this to removing duplicates, because permissions a caller no longer asks for should not be checked at all. Log takes StackTrace().GetFrame(0), which is Log itself. Frame 1 is the caller. The same mistake appears in the other Log helpers, which need the same fix. Inlining could still shift the frames.

OnCreate calls CreateUI() without the Bundle. I will pass savedInstanceState through. Because that changes the CreateUI signature, every subclass override probably needs updating, and I still need to check those. Tests should cover three things: two back-to-back RequestPermissions calls check only the second set, a Log line names the calling method, and CreateUI receives the bundle on recreation.